The round-trip test for the protocol serializers (ProtoBufModelCoreSerializer and ProtoBufModelSerializer) has two gaps. First, it only checks the types listed in each serializer's knownTypes table. A contract type that was never registered there is not tested and nothing flags it. Second, the sample values it builds sometimes equal a field's unset value: false for a bool, or the default enum member. Those values are never written, so the comparison after the round trip proves nothing for that field. The test should fail when any contract is missing from the table, and every sampled field should really go on the wire.

Today the theory reads the private static knownTypes dictionary from the model type and walks its keys. For each type it builds a value with Sample, serializes it, deserializes it and compares field by field. Two problems follow. Coverage is limited to whatever the table already lists, so a ProtoContract class added to the assembly but never registered goes untested. Sample also picks bools as next % 2 == 0 and enums as members[next % Length]. Either choice can land on the value the field holds when unset. Protobuf omits such a field on write, and it comes back equal anyway, so the check is empty.

For coverage, I'll assert up front that the set of types in modelType.Assembly with ProtoContractAttribute (not inherited), minus known.Keys, is empty. Using the serializer's own assembly fits better than a hand-kept list, because the list is exactly what drifts. This assertion will probably fail against the current tables, so the tables in the other files need filling in. Whatever they gain then goes through the round trip as well.

For the values, a bool can simply always be true. For enums I filter out the unset member before choosing. "Unset" is not always the enum's zero value, because a message constructor may set a different default. So Sample takes an optional unset argument, and the message-filling loop passes field.GetValue(message) from the freshly constructed instance. When that is null (a nullable enum, or an item inside a list), I fall back to Activator.CreateInstance(type), which gives the zero member. One edge case: an enum with a single member equal to its unset value leaves nothing to pick, and the modulo would divide by zero. I'll check whether any contract enum is like that. For a nullable enum the underlying type is already unwrapped before the check, so the zero value still gets excluded.

The test should pin down two things. Every contract type in the assembly must appear in the serializer's table. Every sampled field must differ from its unset value, so that a field dropped in serialization shows up as a mismatch. I'll update the comments on Sample and the theory to say both.